After a Save As, a following Save Copy does not open in the current board's folder. It should propose "Copy of" the board in the same folder as the board, on any platform. The folder the dialogs propose must use the platform's path separator, not a hardcoded backslash.

The path code here splits m_dbName on IO.Path.DirectorySeparatorChar. It then rebuilds the folder by joining every part except the last, appending a literal "\" after each one. On Windows the two characters agree. Where the separator is "/", the split works but the rebuilt folder gets backslashes, so the proposed FilePath does not point to the board's real folder. The Save Copy handler has the same loop, with sa and dir, so I change both places together. Appending DirectorySeparatorChar matches the split character, and it is the smallest change. I could use IO.Path.GetDirectoryName instead, but it drops the trailing separator, and the code after the loop expects one. A name with no separator still gives an empty folder, because the loop runs from 0 to -1. The comment should say "separator" rather than "backslash". A test should do a Save As, answer Yes to open the new file, then run Save Copy and accept the default. It should check that "Copy of Saved As.hwdb" exists next to the new board. This probably needs a ChooseFile option that presses "Save" instead of "Open".